The renderer's output is unreliable in several ways. Numbers such as font sizes are written with the current thread culture, so on a machine using a comma as the decimal separator the markup cannot be parsed. With compression on, the gzip data is never finished at EndDraw, so the output is truncated. After CancelDraw, the renderer ignores every later drawing for good, even after a new StartDraw. Dispose does nothing and leaks GDI objects. Output should be culture-independent, compressed output complete, cancellation limited to one draw, and disposal should release resources. The caller's output stream must stay open throughout.

Today Print(float) calls a.ToString() with no format provider, so the decimal separator follows the thread culture. The font-size attribute, and any other float printed this way, comes out as "12,5" under a German culture. A consumer probably expects a point. The fix is to format with CultureInfo.InvariantCulture. I'm doing it in the single Print(float) helper, not at each call site, so every float path gets it at once. The comments describing the culture dependence have to go too.

The compression path wraps m_OutputStream in a GZipStream inside a BinaryWriter. EndDraw only flushes the writer and then nulls it. Flush on a GZipStream does not write the final block and footer, so the compressed output is incomplete. Disposing the BinaryWriter would fix that, but it would also close m_OutputStream, and the comment says the caller keeps ownership. So I create the GZipStream with leaveOpen set to true. In EndDraw I dispose only the BaseStream, and only when it is a GZipStream. That writes the footer and leaves the caller's stream open. The uncompressed path keeps its plain flush. Because StartDraw wraps the same stream again on every call, each draw yields its own complete gzip member.

m_bCancelDraw is set by CancelDraw, and nothing ever clears it, so one cancel kills every later Draw. Resetting it in EndDraw scopes the cancel to one StartDraw/EndDraw cycle. The comment in Draw needs updating to match. Resetting in EndDraw rather than StartDraw probably matches how the flag is meant to be used. I should still check that nothing between those calls relies on the flag staying set.

For resources, the lazy init allocates m_tempStringBitmap and then builds the Graphics from a second, unreferenced Bitmap. That leaks one bitmap every time, and the stored one goes unused. I'll build the Graphics from m_tempStringBitmap. Dispose will then release both objects and null them, so repeated Dispose calls are harmless, and a later measurement recreates them.

Tests should pin down four things. A float printed under a comma-decimal culture must come out with a point. Compressed output must decompress fully, and the underlying stream must stay writable after EndDraw. Draw must work again in a new cycle after CancelDraw and EndDraw. Double Dispose must not throw.